The grid control class used across the output and Excel export screens now goes by a new name, but the Excel export manager still declares its grid parameters with the old class name. Until every routine that receives a grid uses the current type, the project does not build and right-click "add to Excel export" from output grids cannot work. The wanted outcome is that the export manager's grid-click handling (finding duplicates, reading the clicked parameter and units, and resolving existing items) accepts the renamed grid. Its behaviour should stay exactly as it is today.

Today four members of CExcelExportManager take the clicked grid as ByRef QuickGrid As AFTGrid: ExportItemAlreadyExists, GetInfoFromGridClick, the private GetParameterIDAndTextAndUnitsText, and ForExistingItemsAsk. They read the mouse-down row and column, the object type and index, the parameter ID, its text and its units from that grid. Callers in the output and export forms hand them their grid controls. The grid class is now RENVEVIAGrid, and I don't know the origin of that name. Every declaration still naming AFTGrid has to follow it, or these signatures stop matching what callers pass.

The fix is purely a type change on each QuickGrid parameter. Everything else stays as it is: the ByRef modifiers, the optional ByRef LocatedExportItemID list on ExportItemAlreadyExists, its Object return type, and the other ByRef outputs. I considered keeping the old name alive as a thin subclass or an import alias so this file needn't change. With ByRef parameters, though, a mismatch between the argument's type and the parameter's type probably forces a copy-in/copy-out conversion. That could fail under strict typing or quietly break the reference semantics these routines depend on. So updating the declarations directly is cleaner. It also keeps one name for the control across the codebase.

This can't be done in isolation. The same rename has to reach several other places. ExcelExportManagerForm.SetParamAndUnitsFromOutput qualifies the type as CodeBase.RENVEVIAGrid. OutputForm's SetupQuickGraph and the local variable in GRD_CostReport_AfterDragColumn change too, along with CPipe.FillMDGrid and the CheckboxGrid_* helpers in CommonControls. I still need a project-wide search for any remaining AFTGrid references, including designer files, DirectCast or TryCast targets, and Handles clauses. The search should also cover any member of the old grid that may not exist on the renamed class. That last point is an assumption I have to verify. I'm expecting the members these routines use to be unchanged.

There are two edge cases. First, ExportItemAlreadyExists's summary says an item counts as a duplicate only when export type, source object type, object index, parameter ID and units all match, so that matching logic must behave the same afterwards. Second, the comment on GetInfoFromGridClick notes that ObjectType is not reset and that the summary-table search runs only when it arrives as objtypeBoth. That contract shouldn't move either.

For testing, the main check is that the solution compiles with no leftover references to the old type. Behaviourally, I'd right-click a cell in an output grid and add it to the Excel export manager, then repeat the same cell. The second attempt should still be detected through ExportItemAlreadyExists and handled by ForExistingItemsAsk. A click in the summary table should still resolve the object type, and the parameter text and units should still come back correctly.